Across the mChapyar forms, the help button field `btnHelp1` refers to its type in inconsistent ways. Some forms use a bare `btnHelp`, others `user_control.btnHelp` or `mChapyar.user_control.btnHelp`. Every form should instead use the shared help button that lives in the BELNOREL ChapyarForms library. Then the forms compile against one control, and help behaves the same everywhere.

In this form the designer code declares `btnHelp1` as a bare `btnHelp` and creates it with `new btnHelp()`. Which type that resolves to depends on the `using` directives and the surrounding namespace `mChapyar`. Other forms name `mChapyar.user_control.btnHelp` or `user_control.btnHelp` outright. The shared control now lives at `BELNOREL.ChapyarForms.FormHelper.btnHelp`. A bare name could quietly bind to the old local control, or be ambiguous if both namespaces are imported.

So I fully qualify both the field declaration and the constructor call, matching what I'm doing in the sibling designer files. I could add a `using` instead, but designer files tend to get rewritten, and a fully qualified name resolves the same no matter what is imported. The declaration and the `new` call must agree, or the build breaks. I still need to check that the new control exposes whatever properties `InitializeComponent` sets on it later. A build of every form, plus opening each one in the designer, should confirm it.